Several popups never open. These are the glyph transmutation popup, the talent skills hold popup, the "find them all" mob location list, the intensity info tooltip, the quest criteria info and the championship ranking rewards. Pressing the buttons that should show them does nothing. Players need these screens to read quest criteria, find where a mob stands, and see championship reward tiers.

The popup manager resolves each PopupType to a prefab asset name through a static dictionary. Right now that map ends at BattleEnemyDescription. GlyphTransmutation, TalentSkillsHoldPopup, FindThemAll, IntensityInfo, QuestCriterium and ChampionshipsRewards have no entry, so a request for any of them has no asset to load. The fix is one entry per type with the name of its prefab: UUIGlyphUpgradePopup, UUIPetHoldBehaviour, UUIFindThemAllPopup, UUIIntensityTooltipPopup, UUIQuestCriteriumInfoPopup and UUIChampionshipsRankingRewardsPopup. The talent hold popup maps to a prefab named for a pet behaviour. That looks odd, but it is probably the right asset and is worth confirming. The previous last entry also needs a trailing comma.

Tests should load popups by the map's asset name from blank prefabs under gui_popup_<lowercased name>. They should check two flows. First, a quest slot's "go" and details buttons open FindThemAll and QuestCriterium with the right mob and stages. Second, the ranking panel's rewards button opens ChampionshipsRewards with the server's tiers.